The pump-control identification reader no longer builds against the current shared protocol contract. The names it uses for the firmware-revision, product-id, device-id and variant-code function codes, and for the "no parameter type" value, are not the names the contract defines anymore. Other communication code is moving to the same naming. The request is to get this reader compiling again against the current `FunctionCodes` and `ParameterDataType` definitions. The same device commands must still be sent, and the responses must be parsed as before, so identification of connected pumps keeps working.

The reader sends several one-shot string requests through `mLowLevelIOWrapper.TransmitFdtJobToDeviceStringOnce`. They are the SVN/firmware-revision query (sent only once, guarded by `mSvnCommandExecuted`), `ReadProductId`, `ReadDeviceId` and `ReadVariantCode`. Each one passes an empty data string and `ParameterDataType.None`. The function codes are `GetFirmwareRev`, `GetProductId`, `GetDeviceId` and `GetVariantCode`. After a request succeeds, the code pulls a field out of the response with `GetData`. For product id and variant code that is index 1. For device id it is index 0, which is then used as the real command.

The problem is naming, not behaviour. The shared enums now use protocol-style names. Sibling code in the same move is changing `FC_exec` to `EXECUTE_FUNCTION`, `FC_id_read` to `GET_PARAMETER_USING_ID`, `ParameterDataType.Unknown` to `NoType`, `Uint32` to `UInt32`, and `IDENTIFICATION` to `Identification`. This file still refers to the old members, so it has to follow. The "no type" value becomes `ParameterDataType.NoType`. The function codes become `GET_SVN`, `GETPRODUCTID`, `CMD_GET_DEVICE_ID` and `GET_VARIANT_CODE`. These four names don't follow one pattern: one has no underscore, one has a `CMD_` prefix. I use them exactly as the enum spells them and don't try to make them consistent here. Renaming enum members is outside the scope of this file.

I could add a local alias layer or constants that map the old names to the new ones. That would hide the mismatch and leave two vocabularies in use. Referring to the contract's names directly matches what the other communication files are doing, and keeps a single source of truth.

What matters is that the new members carry the same underlying values as the old ones. In particular, `GET_SVN` has to be the command that used to be `GetFirmwareRev`, and `NoType` has to mean what `None` meant. If a value shifted, the device would get a different command, or the frame would be built with a different type, and `GetData` at index 0 or 1 would read the wrong field. I still need to check the enum definitions to confirm this mapping, since I'm inferring it from the names. The once-only SVN guard, the success checks and the field indices all stay as they are.

A test should mock the low-level wrapper and assert that each read sends the expected function-code value with an empty payload and `NoType`. It should also check that, for a canned response, product id and variant code return field 1 and device id handling uses field 0. A second call to the SVN read should not send again.